The category and property display settings that Author Studio edits, and stores as JSON, cannot express several choices through the control enums. Paging needs more mechanisms and locations, including header/footer naming and a bottom-right spot. List and range displays need an explicit "none". Range updates need on-blur and on-click timing. Value display needs always-visible and current modes. Input helpers need a JavaScript kind. Existing stored values must keep their meaning.

Today these enums stop short. The paging location enum ends at Both, and the paging mechanism ends at PageSize. The input helper type ends at Reset, whose display order is 4. The list and range display modes end at Slider. The update-server enum ends at OnValueChange, and the value-mode enum ends at Hidden. The new settings classes, CategoryPaging, PropertyListDisplaySettings and PropertyRangeDisplaySettings, default their properties to Ribbons, BottomRight, None, Current and OnBlur, so those members have to exist before the classes compile.

I append every new member after the existing ones so that stored numeric values keep their meaning. For the same reason, None goes at the end of the display modes rather than at the front. That leaves None with a non-zero value, so the settings classes must set it explicitly as the default instead of relying on default(T).

For location, I add Header and Footer as aliases of Top and Bottom rather than as new values. BottomRight is Footer combined with 4, which probably means the enum is used as bit flags. I still need to check that Both and the other values do not collide with that bit. The aliases share values, so ToString or string-based JSON conversion may return either name. A look at how location is serialized is needed. JavaScript gets display order 5 after Reset. InputHelperValueFactory then builds it as a value dialog whose type is JavaScript, and its button uses the lowercased type name, "javascript", so the client side will probably need that kind handled. The meaning of FoliageViewOnly and AdsViewOnly is unclear, and I add them as requested.

Tests should check that the existing members keep their values and that BottomRight is distinct from Top, Bottom and Both. They should also check that each new settings class round-trips through JSON with its defaults, and that CategoryPaging.IsDefault is true for a fresh instance.